The gradient effect's fade does not show on screen. `Update` changes `AlphaValue` and `AlphaValue2` when the player's UI positioning state toggles, but the UI element's visible transparency does not follow. The element should fade in and out as those values change.

In `Update`, a `Type == 1` branch sets `AlphaValue` depending on `Player_UI_OnOff.PlayerPositioning`, and another branch sets `AlphaValue2`, for example to 1f. Nothing in `Update` pushes these values to the `Graphic`. The mesh is only rebuilt when the graphic is dirtied, so new alphas that `ModifyMesh` would read probably never reach the screen. The cheapest fix is to write the alpha into the `Graphic`'s color. That dirties the vertices, applies the transparency directly, and keeps r, g and b unchanged. I choose `AlphaValue` when `Type == 1` and `AlphaValue2` otherwise.

I record both alphas at the top of `Update` and touch the color only when one of them actually differs. That way I don't dirty the graphic every frame and force a rebuild for nothing. The change assumes a `Graphic` exists on the object, which BaseMeshEffect normally implies. A test should toggle PlayerPositioning and check that the graphic's color alpha matches the value for that type, with rgb preserved.